The in-process game state used by tests loads its own hand-kept list of config tables, and that list has drifted from what the app loads at startup (the hero shop table is missing). Tests should see exactly the config set the real game loads.

Today GameState's load path sets `loaded`, points PlayerPrefs.Folder at a fresh temp folder, and then calls ReadConfig on a dozen tables one by one. App.Start keeps its own copy of that sequence, and the two have drifted: App also reads HeroShopConfig, while GameState stops at ReviveConfig. The middle of the two lists probably matches, but nothing keeps them in step. Anything under test that uses the hero shop table runs against an empty table.

I'll move App's reads into a public static method on App, call it from Start, and have GameState call it instead of its own list. That leaves one list, so adding a table later can't miss the tests. The `loaded` guard has to stay, because reading a table a second time finds its ids already taken and throws. A test should check that hero shop data is available in-process and that loading twice does not throw.